Restarting a level does not fully reset its end-of-level state, so a restarted run may not behave like a fresh one. A restart should start from a clean slate. Separately, the comment on the fallback level config gives the wrong minimum score. It should read 2400, which is what that config actually produces.

Restart puts currentState back to Intro, clears the spawner, restarts the Walls and reloads slices from levelConfig. It never clears toFinal. Judging by the name, toFinal is probably set once a run heads toward its final tally. A run that ended or was interrupted that way would then carry the flag into the next run and could skip toward the end, or mis-tally, too early. I still need to check exactly where toFinal is read. The fix is to clear it in Restart next to the other per-run resets. I prefer that to clearing it at the flag's use sites, because Restart is where a run is meant to be reset and it keeps the fix in one place. The comment notes that afterScore is reset later, by ToScore, so that one can stay where it is.

The fallback comment's arithmetic is wrong: 4 × 3 × 2 × 200 × 0.5 is 2400, not 4800. The new tests expect "MINIMUM:\n2400" when no LevelData exists. A test should finish a level, restart it, and confirm that the next run starts normally and tallies again rather than jumping to the end.